The lazily created ballast power calculator for device key 0x4E can be seen half-built when several threads first ask for it at once. One thread may read the shared instance before its power table or table length has been filled in, so GetValue gives wrong wattages or fails. First use from many threads should always see a fully prepared calculator.

Today the Instance getter checks whether the static instance is null, then assigns a new DeviceKey0x4EBallastPowerCalculator straight into that field before setting powerData and powerDataLength on it. Between those steps another thread can pass the null check, find a non-null instance, and return it with powerData still unset or powerDataLength still zero. GetValue uses that count to decide which levels have a table entry, so a caller could get a wrong reading or an error. I want the shared field to point only at an object that is already fully set up.

My approach is to build the calculator in a local variable, fill in its table and length, and then publish it with Interlocked.CompareExchange against null. If two threads race, both may build a copy, but only the first one lands in the field and both return that one. The loser's copy is just thrown away, and since it holds only constant data, nothing is lost. A lock or Lazy<T> would also work, but this keeps the existing null-check shape and avoids locking on every read. The table values stay the same. A test should hit Instance from many threads at the same time and check that every caller gets the same object, with the full powerData and a matching powerDataLength.